Clans exist only for the lifetime of a running world. When the world ends and starts again, every founded clan is gone. Clans should be saved when the world shuts down and loaded again on the next start, so players keep their clans across restarts.

Today the tests start a world through StartTests.Start() and run commands like create against it, but nothing carries clan data past the end of that session. To check persistence I need a world that can be started against a known save folder, ended explicitly, and started again on the same folder. So the test harness probably needs a Session.Start overload that takes a folder path and an End method that triggers the shutdown save. The actual save-on-end and load-on-start logic still needs wiring in the plugin itself.

The test should use a fresh folder under the temp path, named with a Guid, so runs cannot pick up each other's data. It should found WOLF with the name Wolves in a first session, end it, dispose it, and start a second session on the same folder. Then "info" as Host must show "[WOLF] Wolves". That proves the clan survived through the save file and not through memory shared between sessions.